The system font locator and the source interface it implements disagree on what item type they hand out. The locator also relies on an unclearly named type and parse method. Both should agree on one clearly named item type so the implementation matches its contract and the code reads plainly.

Today `GetItems` lazily walks two folders under the Windows directory, primary first. It runs each file path through `ark.nrg` and yields the parsed `ark` only when that call succeeds. It returns `IEnumerable<ark>`, while `IArkSource` declares `IEnumerable<ArchiveItem>`. The contract and its implementer therefore name different types, and `ark` and `nrg` say nothing about what they do. I want one type with a readable name, `SuffixedName`. Its parser should follow the usual Try-pattern as `TryParse(string, out SuffixedName)`. Both the interface and `SystemFontLocator` will be switched to it.

I'd rather rename to a descriptive name than simply retype the locator as `ArchiveItem`. The thing being produced is probably a parsed file name with a suffix, not an archive entry. Every other user of `ark`, `nrg` and `ArchiveItem` still needs a look and an update. The locator's behaviour should not change. A test should confirm that unparsable files are skipped, primary-folder results come before secondary ones, and a missing folder is skipped without error.